Companies now keep invoices, recurring invoices, invoice templates and quotes, but nothing hands out identifiers for them. New records need readable sequential ids, as other records already have. An invoice's id also serves as its number on the bill.

IdGenerator already builds ids such as NextStockAdjustmentId through the private Next helper. Next takes a prefix and the existing ids. It parses the number after "PREFIX-", counts any id at least as long as "PREFIX-" that does not start with that prefix as 0, takes the maximum, and formats max+1 padded to three digits. CompanyData is gaining Invoices, RecurringInvoices, InvoiceTemplates and Quotes lists. I'll add one method per list that reuses Next with its own prefix: INV, REC, TPL and QUO. That keeps these ids consistent with the rest. Since an invoice's id is its number, "INV-001" reads well on a printed bill. I considered a counter stored on CompanyData. Scanning the existing ids needs no extra persisted state and keeps working after a record is deleted.

There are edge cases. An empty list gives 001. Numbers past 999 simply grow wider, because the :000 format is only a minimum width. A deleted highest id gets reused. Tests should pin these down: the first id for each prefix is "PREFIX-001", the next id follows the current maximum even across gaps, and ids with a foreign prefix are ignored.